When a rows PDF cannot be saved, for example because its folder does not exist, WriteRowInFile still reports a page count as if it worked. Callers need it to return 0, whether the row is the first one or a later row that starts a new file.

The helper that writes out the document catches the exception, builds a message with the stack trace and passes it to WriteErrorLog, then simply returns. The calling path never learns that the save failed, so WriteRowInFile goes on to report a count as if the file had been written. I think the fix belongs in that catch block: it should keep logging and then use a bare rethrow. Throwing a new exception would lose the original stack, and adding a status flag would mean threading it through every caller. With the rethrow, the outer handler in WriteRowInFile, which probably already turns failures into 0 the way the missing-file case does, handles it.

The test should cover two cases, writing row 1 to a path inside a nonexistent folder and writing row 5 with the later argument set to 1 so that a new file is started. Both must return 0. The existing log assertion for the missing file, which checks for AddRows and then GetNumberofPages, needs to keep matching. I should still check that rethrowing does not hit a caller that lets the exception escape.